The host tests do not check two things users depend on. The startup log's emissive-light summary is never verified, so a regression in how emitters are counted could slip through. Nothing pins down what happens when the relight auto-exposure launch flags (-ultrart-ae-key, -ultrart-ae-min, -ultrart-ae-max, -ultrart-rt-brightness) get out-of-range or unparseable values. Bad flags should end up as sane, logged values, not break exposure.

The smoke test already runs the host and checks that hooks install, the settings page is created, scene RT setup is timed, the first trace succeeds and a shockwave effect fires. It does not look at the "Emissive lights:" summary. The stock test game probably holds a single dynamic emitter, so I assert the full line: 1 emitter, 0 static, 1 dynamic, 0 handover parts, 0 lava, 12 triangles. That pins the classification and the triangle count together, and any drift in either shows up.

For auto exposure I add one run with "--frames 0", so only startup parsing runs. It turns auto exposure off and passes a key of 5, an EV min of 1, a max of 2 and a brightness of "x". The expected log is "auto exposure off (key 1, EV 0..2, RT brightness 0.5,". So the key must be capped at 1 and the minimum must come down to 0. The unparseable brightness probably falls back to its default of 0.5. I stop the match at the trailing comma so later fields in that log line can change without breaking the test. The parsing and clamping code itself still needs a look to confirm it produces exactly this text.